The diffuser and duct part controls call SetComboBoxItem with a key directly on their value boxes, but ValueBox has no such member, so those calls do not resolve and the project does not build. Those boxes should fill their choices from the parts' combo value table, as the other part boxes do.

The combo value table is reached through SpotPartsControl.SetComboBoxItem, which takes the box and a key. The other changed files call SetComboBoxItem and Command without "this.", which does not show these members are static, since C# lets "this." be left off instance members. An instance method on ValueBox would be the wrong place to put the lookup, and writing the loading logic a second time would let two copies drift apart. The diffuser and duct controls are written as valueBox.SetComboBoxItem(key), so the smallest fix is a C# extension on ValueBox in ValleLia.Commands.Parts. It forwards unchanged to SpotPartsControl.SetComboBoxItem(valueBox, key). The file also needs a using for ValleLia.Forms.Controls. I am keeping the class internal so it stays inside the assembly.

The three-argument overload with a default (for example "Duct.Length" with 900) still goes straight to SetComboBoxItem on the control. I still need to check that no other ValueBox member with the same name and signature would hide the extension. A test should check that a box given "Duct.Length" ends up with the same items as a direct SpotPartsControl.SetComboBoxItem call.